Errors in this initialisation code are reported through a local `ErrorLog.Report`. Other parts of the project use their own loggers: `BratezaIo.ErrorLog`, `EtoTools.ErrorLog`, `ErrorLog.Instance` and `Core.ErrorLog`. Reports end up handled in different ways depending on where they come from. All errors, including critical initialisation failures, should go through one shared reporter so they are handled consistently.

This file reports errors in two places in its initialisation path. One is a message-only report with a null exception, `GmsManager.Severity.critical` and a final flag of true. The other is the catch block, which reports "Error completing the GMS-Manager initialisation" as critical with false. Once that catch runs, `initialised` stays false and drag and drop stays off. Both go through `ErrorLog.Report`, while sibling files go through differently named loggers. I want every call site to use the single shared reporting entry point, whose long name is unclear but which is the common one.

I keep each call's arguments exactly as they are. I only change the target, so the severity, message text and final flag stay the same, and the null exception in the first call is still passed. Some callers elsewhere omit the flag, so the shared entry point probably needs that last parameter to be optional. The other loggers' call sites across the project need the same move. A test should check that the initialisation failure is still reported as critical with false, and that the null-exception message still arrives as critical with true.